The opaque native struct types behind the imaging wrappers have names that say nothing: haj, g7r and g9x. Anyone reading the Image wrapper, its release code or the native helper module has to dig through sizes and casts to work out that one is the image, one is a channel and one is the geo-reference block. That slows reviews and invites mistakes in the unsafe pointer casts. The types should be renamed to names that describe what they stand for, everywhere they are used. Behaviour, layout and sizes must stay exactly as they are.

Today the Image wrapper works entirely through casts of _NativePtr to haj*, and it hands those pointers to the single-letter helpers on Module1: g for IsValid, f for Format, e for BitsPerPixel, d for ChannelCount, b for Width, ml for Height, and the a overloads for construction, channel lookup and SetSize. GetChannel gets back a g7r*. SetGeoReference casts the geo-reference native pointer to g9x*. The struct declarations in Module1 give the meaning away only through their sizes, 16, 8 and 40, and through a comment saying that an image holds its ImageState GCHandle at offset 0 and a channel holds its plane pointer there. So the names are the only thing in the way of understanding. I plan to call them NativeImage, NativeImageChannel and NativeGeoReference.

One option is to leave the names alone and add comments at each cast site. I don't want that. The casts come up in almost every method of Image, in the ReleaseNativeObject overrides and in Module1, so the comments would be spread everywhere and would drift out of date. Renaming the types puts the meaning in the one place the compiler enforces. I could also rename the Module1 methods such as g, f and ml, but that is a larger change with its own risk. The comments above those methods already say what each one does, so I am keeping this change to the struct types only.

This is a pure rename, so I must keep all three declarations unchanged apart from the name. They keep [NativeCppClass], sequential layout, Size 16, 8 and 40, and the long _storage field. The allocation size passed to Module1.a in InternalAllocNativeObject stays 16ul, and the sizes passed to Module1.b in the release overrides stay 16ul and 8ul. Overload resolution needs care. Module1.a has an overload taking an image, one taking an image and an index, and one taking an image plus width and height. Module1.Destroy has an image overload and a channel overload. Module1.Destroy tells its overloads apart by the haj and g7r parameter types, while the image overloads of Module1.a differ by their number of parameters. If I renamed only some uses, the code would fail to compile. So every use has to change together. That means the Image class, both ReleaseNativeObject overrides, Module1's State, FreeChannels and the helper signatures, and also the comment that names the types.

Beyond those, I should search the project for any other references to haj, g7r or g9x. Likely places are the GeoReferenceInfo wrapper, the ImageChannel wrapper, and the rest of Module1 including the mm helper. If any are missed, the build should fail to compile. A stale reference should not be able to slip through silently.

Because behaviour must not change, the existing tests are the main guard, and any that already exist should pass without edits. If coverage is thin, it is worth pinning a few things down. A new image should report IsValid false and ChannelCount 0. SetSize followed by Width and Height should round-trip. GetChannel with an index out of range should return null. SetGeoReference followed by HasGeoReference should agree with what it returned before the rename.